The test for moving an opening checks only distances measured from end A. Moving from end B by a click has no test. It should be pinned down that end B stays selected and that the distance entered is measured from B, so this path cannot regress unnoticed.

The existing test opens the move panel through menuDeplacerOuv_Click and points at 0.95. It then expects the first command value to be 0.5. From this I read that the value is the gap between end A and the near edge of the opening, with an offset of 0.45. Nothing exercises choosing end B before the click-driven move. That path has two ways to go wrong: the fixed-end choice could be reset to A when the move starts, or the distance could still be computed from A. This change touches only the test, so the current behaviour is assumed to be correct and just needs locking in.

I reuse the same open form and panel. I fetch the panel as Com_OuvertureDeplacer, click radioFixeB_Click and then btnDeplacer_Click, and point at 3. I then assert two things. First, radioFixeB is still checked. Second, the value is 4 − 3 − 0.45, which assumes the wall ends at 4 and the same 0.45 offset applies on the B side. I write the value as that expression so the reasoning stays visible in the test. The existing FinCommande(false) and Fermer cleanup stays after the new checks.